The data access classes fill their methods with throwaway locals. Model fields are copied into variables used only once, and a call's result is stored only so it can be returned on the next line. This makes the methods longer and harder to read than they need to be. I want them trimmed down. Behaviour and the SQL that is produced must stay exactly the same.

In the VoteMaster Update(string), the DB_ExecuteNonQuery result goes into a local that is returned right away. Update(VoteMaster) copies ID, VoteSum and VoteTitle into locals, declares strSql separately, and then builds the update statement from those copies. None of the locals is used again. I'll return the helper call directly and build the string from model.VoteSum, model.VoteTitle and model.ID inline.

The concatenation order, the Escape call on the title and the quoting have to stay the same, so the SQL text does not change. The same cleanup goes across the sibling DAL classes. Any comments about inline IDs and Param handling should stay where they are. Reading each model property once inline instead of through a copy makes no difference for plain properties. A test should check that Update builds the same statement as before, including a title with a quote in it, and still returns the affected row count.